The inflate component builds its pressure from the mesh vertex list alone and never uses the triangle faces it already computes, so the force does not follow the mesh's actual triangles. Pressure should act on every triangle face, with anchors kept fixed as before.

Today the setup turns the mesh into a point array and a triangle index array. It then hands only the points and the pressure value to a single Pressure goal, so facesIdx is never used. Anchors are added directly as Anchor goals at each chosen vertex. The pressure goal is not told which vertices form a face, so it cannot act per face. I want one pressure goal per triangle, taking that triangle's three vertex indices. Both the pressure and anchor goals should be built through a shared helper class, InflateSolverGoals, so their construction lives in one place, as other helpers do.

I will loop over facesIdx and add PressureTriangle(ptArray, f[0], f[1], f[2], pressure) for each face. For anchors I will call FixedAnchor(i, p) at the same vertex and position. After the loop, _pressureGoal only holds the last triangle's goal. Anything that reads that field needs a look. The log line stays as it is. A test should check that a closed triangulated mesh gets one pressure goal per triangle and one anchor per distinct anchor index.